Two small readability cleanups are wanted in the Fixer component's XML-loading helpers. The texture assignment uses a redundant double cast, and the mesh-key lookup stores a value in a temporary only to return it. Behaviour must stay exactly the same.

When Fixer builds a content entry from XML, it reads the "image" attribute, and if the name is non-empty it loads "Texture/" plus that name via Resources.Load with typeof(Texture2D). The result is cast to Texture2D and then again to Texture before being assigned to content.image. Texture2D already derives from Texture, so the implicit upcast covers the assignment and the outer cast is noise. I keep the Texture2D cast, because Resources.Load returns an Object and needs the downcast. A failed load still yields null, and the null cast behaves as it did before. Removing the outer cast does not change that.

The mesh helper selects /Fixer/Render, puts element.Attributes["mesh"].Value into a local key, and returns key. I return the expression directly. A missing node or attribute still throws inside the try, and the existing catch (Exception) still handles it. Nothing else needs to change. Any existing tests on these loaders should pass unchanged.